The handlers that read the appointment type out of comboEditorType cast the value to int twice in a row. It works, but it is noise that makes readers wonder whether something subtle is going on. We want the casts tidied up, with behaviour unchanged.

In each of the three handlers, the code first checks that comboEditorType.Value is an int and returns early if it is not. It then writes (int)(int)this.comboEditorType.Value. The inner cast unboxes the object to an int, and the outer cast is an int-to-int conversion that does nothing. A single (int) unbox gives the same value, and the is-int guard above it stays in place. I'll reduce each one to one cast. I won't switch to a pattern like "is int n" here. That would reshape the guard as well, and this pass is only about removing redundant casts, the same cleanup being done to the (object) and (int) casts on numeric editor values elsewhere.

The three call sites need the same edit. Nothing else in these handlers changes. This includes the SetAppointmentType calls and the n > 0 branch, so the remark about the subject's TextChanged sending the template once still holds. No new test is needed. An existing one that picks a type and checks the value passed to SetAppointmentType should still pass.